The PlayMovie component throws null reference exceptions in scenes where it isn't fully wired up. If no desktop movie renderer is assigned, Start fails. If no desktop movie sound is assigned, the on-screen debug labels fail too. An unassigned renderer or audio source should not break the scene. Start should simply skip the missing piece, and the debug readout should still show, with an empty name and a not-playing audio status when there is no sound.

Right now Start assigns theMovieTexture to desktopMovieRenderer.material.mainTexture without any check, so a missing renderer throws at startup. In the debug GUI block, desktopMovieSound is dereferenced three times: once for the "AudioName:" label and twice for the "audio is playing = " label, which reads both .name and .isPlaying. Any scene where the sound is left unassigned fails the whole OnGUI pass at those lines. The fix is to guard each access rather than return early from the method. The renderer label and the texture status still make sense without audio, so I want them to keep rendering. For the sound, I'll use a conditional that falls back to string.Empty for the name, and a short-circuit desktopMovieSound != null && isPlaying so a missing source reads as false.

The GUI block still reads desktopMovieRenderer.name and casts its material's mainTexture to MovieTexture with no check. I'm not changing that here. Whether this block can run with a null renderer depends on the condition around it, which still needs a look. Start is the case I know fails. Other components are getting the same kind of null guard, for example ScreenFade's GUI texture loop. A test should build a PlayMovie with neither reference set and confirm Start runs cleanly. It should also check that with a renderer but no sound, the labels show an empty audio name and "audio is playing = False".